Each UI test class in the suite carries its own copy of the helpers that answer Mono's file dialogs and message boxes, walk a form's child controls, and click a control through its Click handlers. The copies have drifted: they use different names, different matching rules, and differ on whether they record a message box's text. The tests should share one dialog-answering and clicking facility so that every class behaves the same and a fix only has to be made once.

In this reports test class, AnswerDialog sets up a 100 ms timer. The timer looks for a visible open form whose type name equals Kind, which defaults to "DialogForm". When it finds one, it types FileName, if one is given, into the first DropDown-style ComboBox found by the private recursive AllControls, then clicks the button whose text equals Button. ClickOn calls the protected Control.OnClick through reflection. The other test classes each repeat some version of this. AutomatorTests has AnswerMessageBox, which records the msgbox_text field and strips "&" from button captions. ExcelTests has CloseMessageBoxWhenShown and AnswerFileDialog. ModelTests has WhenFormShown, WhenFileDialogShown and WhenMessageShown, and those search only direct Controls, not the whole tree. I am removing all of these local copies rather than keeping this class's copy as the master. Callers now use an AnswerDialog(Button, FileName, Kind, Seen) and a ClickOn that probably live in a shared test helper module, which I still need to check.

The shared version has to cover every caller's needs. It must search recursively. It must match message-box captions with "&" removed, since Mono shows "&OK". When a Seen list is passed, it must capture the message box text. ExcelTests used to close the elapsed-time message inside the file-dialog answer, so it now queues a separate "OK" answer. Two timers may then be polling at once, and each should only act on its own Kind. The tests that already exist should pin this down: the Automator bad-script run with two message boxes in a row, the Excel export with a save dialog followed by a message box, and the model's open dialog.